Picking the CAMERA card on the home screen does nothing useful today. It should play the newest recorded take through the director. If nothing has been recorded, the player should be told so, and play should go on normally rather than staying stuck in camera mode.

When the home screen closes, the current code clears HudSuppressed, tells the input the settings are closed, and disables itself. It never acts on Chosen, so choosing Camera just drops the player into play in a mode that means nothing. I'll branch on Chosen == Mode.Camera at that point and call a small helper. The helper asks SwingDirector.Newest() for a take and opens it with fromMenu: true. I check SwingDirector.On afterwards instead of only checking for a null path. That way, a take that exists but fails to open falls into the same path as having no take: a "nothing recorded yet" toast, then LeaveCameraMode() so Chosen ends up as Sandbox.

The director's Close also has to call LeaveCameraMode, so that the end of a take returns play to sandbox. Its log should say "the menu opens" now that the menu opens takes.

A test should cover both cases. With an empty folder, the toast appears, the director is off, and the mode is Sandbox. With a take on disk, the director opens that file, the camera follows the take's path, and when the take ends the mode reverts to Sandbox.